The software list form has several paging and display bugs. When I filter by a device type and then change page, the next page ignores that type and shows software from every type. When I pick a different type while on a later page, the list does not go back to the first page. The "no data" message in an empty grid is drawn in the wrong place because its position and size are mixed up. When moving a record to another type fails, the record still shows the new type in memory and no error is given. Paging should keep the current filter, a new type should start at page one, the empty message should sit inside the grid, and a failed move should be reported and undone.

The page-change handler reads the page index and size from pageCtrl, then calls QueryDatabases(this._isAdvanceQuery, 0). That hard-coded 0 drops whatever type filter the user picked. The type-selection handler stores the selected DeviceType in _currentType and queries with its Id, but it never resets _pageIndex. So a user on page 3 of one type who picks another type lands on page 3 of the new result, and the next page change then loses the type altogether. I'll have QueryDatabases record the typeID it gets in a new field, _queryTypeId, and have the page handler pass that field instead of 0. I'm doing it inside QueryDatabases, not at each call site, because every query goes through it and so the last filter is always the one that repeats.

I set _queryTypeId before the IsAdvance early return on purpose. For advanced queries the method returns null without using typeID, so storing the id there does no harm. In the type handler I set _pageIndex to 1 before querying. I still need to check that pageCtrl's displayed page follows _pageIndex, or else the control has to be reset as well.

The custom-draw handler builds its Rectangle as (Top - 20, Left + 25, Right - 5, Height), which swaps x and y and uses Right where a width belongs. The correct form is Left + 25 for x, Top + 20 for y and Width - 5 for width. Otherwise the text can fall outside the grid bounds.

In the move-to-type code, softwares[0].TypeId is changed before ModifyData runs. If the save fails (flag is false), the record stays changed and the code carries on to reset the query state. I'll save the old TypeId first, put it back on failure, show a "修改失败" message box and return before the list switches to the target type.

Tests should cover these cases. Paging after a type filter must keep that type. Picking a new type from a later page must load page 1. An empty grid must draw its message inside the bounds. A failed ModifyData must leave TypeId unchanged and leave the list where it was.